The generated invoice service client wrapper in Decisions.ApplicationStore.Service.AppStore opens a service channel for every call, from GetSessionUserContext through DeleteDocument, but it never shuts that channel down afterward. Under steady load the open channels pile up until the service's connection or session limits are hit, and later calls then stall or fail. Every operation should release its channel when it finishes, whether the call succeeded or threw. A channel that has faulted must still be released without raising a second error that would hide the original exception.

Each operation in this wrapper follows one pattern. It creates a profiler entry, records callStart, obtains an IInvoiceService client and makes the call, and then in the finally block it logs the elapsed seconds and calls TorveNor.ClientsProfiler.Done. Nothing in that finally block touches the client itself. The channel behind it stays open until the runtime times it out or a finalizer gets to it. With session-based bindings that probably means server-side session slots and client-side connections are held much longer than necessary. That is the leak.

The fix belongs in the existing finally blocks, because those already run on success and on failure, including when the catch rethrows. I put the cleanup after the END log line and before ClientsProfiler.Done. That way the timing log keeps measuring the call, and the profiler entry still gets closed even if closing the channel takes a little time. I don't want to wrap each call in a using block. Dispose on a WCF channel calls Close, and Close throws if the channel has faulted. That second exception would replace the real one coming out of the catch, which is exactly what the task forbids.

So I write one private static helper and call it from all fourteen finally blocks instead of repeating the logic fourteen times. It takes the IInvoiceService, casts it to System.ServiceModel.ICommunicationObject, and returns quietly if the cast gives null. That covers fakes or other implementations that are not real channels. If the state is Faulted it calls Abort. Otherwise it tries Close. Close can still throw, for example a timeout or a communication error during the close handshake. I catch any exception there and fall back to Abort, so nothing escapes the finally block and masks the operation's own result or exception. I keep the catch broad on purpose, because a cleanup path should never surface an error.

There are some edge cases. If the client creation itself fails, the finally could run with a null or partly built client. I need to check how client is declared and assigned in each method, since it has to be in scope and definitely assigned for the finally to compile. A null reference simply fails the cast and the helper returns, so that case is fine. A channel that is already Closed or Closing should make Close a no-op or throw; if it throws, the Abort fallback handles it. I also need to confirm the client is created fresh per call and not cached on the instance or shared through Binding. Closing a shared channel would break the next call. If a factory is cached, only the channel gets closed, never the factory.

Nothing outside this file should need to change, but it is worth checking whether any caller holds on to the client or expects it to stay open after a call returns. Given the per-call creation pattern, that is probably not the case.

For tests, I want to cover three things. After a successful call, the channel should be in the Closed state. After a call where the service throws a fault, the original exception should reach the caller unchanged and the channel should be aborted, not left open. When a stub IInvoiceService that is not an ICommunicationObject is used, the call should complete with no cleanup error. A check that ClientsProfiler.Done still runs in the failure path would catch any accidental reordering.